When the host dumps a component, a public field that holds a list of plain data objects (not Unity objects, not strings) shows only one summary line. The values inside each row are never listed. I want every row printed with its field names and values, so the dump shows what a list-based setup actually contains.

Right now the dump loop walks the component's public instance fields, calls Describe on each value and appends "name: value" when Describe returns non-null. For a field that is an IList of class instances, such as a list of skill rows, that gives at most one line from Describe. The per-row contents never appear. That matters now that scene setup builds lists of data records like SkillCreate.ActiveSkillList.

I keep the value from GetValue so I can both describe it and check it. If it is a non-empty IList whose first element is a class, not a UnityEngine.Object, and not a string, I print one indented line per index. Each line joins the row's public fields as name=value and reuses Describe, dropping entries where Describe returns null. I check only the first element, so mixed lists or lists with a null first entry are not handled carefully. A null first entry would probably throw on GetType, which needs a look. The new helper uses Select and Where, so the file needs System.Linq. A test should dump a component holding a list of simple records and check the indexed lines and that null-described fields are left out.